In the planning grid, hidden or blocked customers with no current-year sales and no units in the active revision are supposed to be dropped. Today they stay visible, probably because the row is recalculated before the check. Separately, the price shown for the extra units in a revision can be wrong because the revision amount it relies on does not match the revision's units times price. Both should give correct results.

In the loop over Rows, each row goes through Recalcular(row) before the hidden/blocked filter runs. The filter drops a row only when both the sales-units column and the revision-units column (GetDataColumnName(UnidadesPreffix, rev)) are DBNull. If Recalcular writes a value into the revision-units column, which seems likely since the filter never seems to fire, then the check runs too late. The fix is to read whether that column is DBNull before calling Recalcular, keep it in a local sinUnidadesRevision, and use that in the condition. I would rather not move Recalcular after the filter. Rows that stay still need recalculating, and the loop advances i only for rows it keeps, so changing that order would be a bigger change.

In the revision-difference calculation, revDifImporte subtracts the sales amount from the revision amount column. That revision amount probably is not kept in step with units and price at this point. So I build it as revision units times revision price (GetDecimalValue with UnidadesPreffix and PrecioPreffix for rev), then subtract the sales amount. The revDif == 0 guard stays, so the division that gives revDifEXW still never sees zero.

Edge cases: a null revision price probably comes back as 0 from GetDecimalValue, which turns the revision amount into 0. I still need to check how that helper treats DBNull. Tests should pin down two things. A hidden or blocked customer with null sales and null revision units is removed even after recalculation. And revDifEXW equals (units×price − sales amount) / revDif, for example 120 over 20 units giving 6.